GetTotalFreeSpace throws when the free space of the drive under a path cannot be determined, for example when the path has no usable root or the drive is not available. Callers then fail with it. It should report that the value is unknown instead of crashing.

Right now GetTotalFreeSpace builds a DriveInfo from Path.GetPathRoot(Path.GetFullPath(path)) and reads TotalFreeSpace. It then divides by 1000 once for each step of the DataUnit value. Any of these calls can throw. GetFullPath fails on malformed paths. DriveInfo rejects a root it doesn't accept, and that probably includes an empty or null root on platforms without drive letters. TotalFreeSpace fails when the drive isn't ready. None of this is caught, so the exception reaches the caller.

I'll put the lookup in a try/catch and return -1 on any exception. I catch broadly because the failure modes differ by platform. A negative number can never be a real free-space value, so it works as a sentinel, and I'll note it in the summary comment. The early return also skips the unit loop, so -1 stays -1 and isn't divided into 0. This needs `using System`. I should check the callers so that they handle -1 and don't treat it as plenty or as no free space. A test should pass an invalid or unavailable path and expect -1 for every unit, and check that a valid path still returns a non-negative value.